The OS version text shows the .NET runtime's revision number in the third position instead of the operating system's revision. This makes the reported version a mix of two unrelated sources and misleading in diagnostics. It should show the OS revision, and every copy of this version routine should agree.

Right now the routine builds its "major.minor.revision.build" text from `pOs.Version` for major, minor and build. The third part, however, comes from `System.Environment.Version.Revision`, which is the runtime's revision, cast to short. The existing comment even spells out this mix-up. The fix is to read `pOsVersion.Revision` instead. I keep it as int rather than casting to short like the other parts. `Version.Revision` is an int, so narrowing it gains nothing and could wrap a large value. It can also be -1 when the version has no revision component, and that would then be printed as is. Major, minor and build keep their short casts, and the output order stays the same.

The same routine appears in several places, and each needs the same switch. In the other copies, the Windows 7 check compares the revision against 7600. With the revision corrected, that check has to compare the build number instead. Whether this copy has such a comparison further down still needs a look. A test should pin down that the printed third part equals the OS revision and that a 6.1 system with build 7600 or higher is named Windows 7.